Tidy up a few small spots in the plant growth stage controller that make the code harder to read without changing its behaviour. One call discards its result and does nothing. A temporary exists only to be used once. A boolean named "sprout" actually means "pot slot is locked", which misleads anyone reading the dissolve setup. Behaviour should stay exactly the same.

There are three spots to fix. In the stage-jump path, StageToNormalized(ActiveStageIndex) is called and its return value thrown away. Right after it, the real target is computed from stageIndex. If StageToNormalized is a pure mapping, which it probably is, dropping the call changes nothing, but I still need to confirm it has no side effects. In the "_Grow" lookup loop, the local n is only used in the IndexOf check, so I can inline all[i].name. In the per-slot property block setup, the flag set from slot.organ == OrganKind.Pot is named sprout. The comment and LockId both say it is a lock, so renaming it to locked makes the name match what it does.

I am not changing any logic. The same comparison still feeds LockId, and the threshold, direction, organ delay and noise values set next to it stay the same. No test should need updating. At most, a check that pot slots still receive a lock value of 1 and other slots 0, and that jumping to a stage still lands on the same normalized target, would confirm nothing shifted.